Several test classes in the MergeKingdom test suite each carry their own private copies of the same small helpers. One reads the player data from the data provider. One reads the current DraneDex state name. One forces a save to disk and parses playerData.json, and one does the same through a quit. The copies are identical but can drift apart, and every new test file pastes them again. These helpers should live in one shared place that all test classes use. The tests must keep asserting exactly what they do today.

In this test class there are three private static helpers. Player() asks the ServiceLocator for the DataProvider and returns the PlayerData stored under "playerData". State() returns DraneDex's currentState.state. Save(host, saveDir) sends "pause", waits 0.5 seconds, sends "resume", then parses playerData.json from the save directory as a JObject. The other test classes contain the same Player body word for word, and some of them also have the same State or Save. The harvester tests have a Quit variant that sends "quit", waits 0.5 seconds and reads the same file. Nothing about this is a functional bug. The cost is duplication: a change to how the save gets flushed, or to the file name, would have to be made in every class.

The tests already lean on a shared static class, GameRun, for NewSaveDir, StartGame and LogOf. That makes it the obvious home for these helpers. I'll give GameRun public static Player(), State(), Save(host, saveDir) and Quit(host, saveDir), with bodies unchanged. I'll delete the private copies from each test class and qualify the call sites as GameRun.Player(), GameRun.State() and so on. I also considered a common base class for the tests. But the classes already call GameRun statically, and a base class would tangle with however the fixtures are set up, so static helpers on GameRun are the smaller step.

The main risk is behaviour drift during the move. Save has to stay pause, wait 0.5 seconds, resume, with no extra waits. Tests such as the find-opponent ones check currentTokens right after it, and the quest tests read playerMapData from its result. Quit has to stay separate from Save, because after quit the harvester test reads the file and does not resume. Folding the two together would change what gets written and when. Helpers that really are local to one class stay where they are: Ui, FindOpponent and ServerTrophies in this file, and Dex, Workers and Mission in the others.

The moved helpers return the same types, PlayerData, string and JObject. The call sites index into and cast the results just as before, for example (int)GameRun.Save(host, saveDir)["currentTokens"] and save["passedRanks"].ToObject<string[]>(). Tests that assign through Player() still mutate the live PlayerData instance, such as GameRun.Player().currentTokens = 0 before FindOpponent. So the order of setup and assertions does not change.

Other things still need a look. GameRun needs usings for Newtonsoft.Json.Linq, System.IO, ServiceLocator, DataProvider, PlayerData and DraneDex, if it doesn't have them already. Usings in the test classes that become unused after the move can probably be trimmed, but leaving them costs nothing. I also need to check the remaining test files for more private copies of these helpers. I should make sure no class keeps a private helper with the same name, because call sites that aren't qualified would keep calling the local copy.

No new test is needed, since this is a pure refactor. The existing suite pins the behaviour down. After the move, every test should assert the same states: "team_selection", "find_opponent_panel", "battle", "token_refill", "rank", "on_enter_rank", "game", "region_map" and "quest". Every test should also read the same saved values it did before, and the whole suite should pass unchanged.